The shapefile importer has two problems. First, when it looks for the companion .prj projection file, it accepts any .prj in the folder whose full path merely contains the shapefile's base name. Importing "roads.shp" can therefore pick up "main_roads.prj". A folder name that contains the base name can also make an unrelated .prj match. Second, measured shape types (PolyLineM, PolygonM, MultiPointM) are rejected with an out-of-range error instead of being converted like their plain and Z counterparts. Importing should find only the .prj that belongs to the shapefile and should accept M-type geometries.

Today the check for a projection file and the lookup that fetches it use the same predicate. They scan Directory.GetFiles(directory) and accept any entry where the full path Contains the main file name and EndsWith ".prj", ignoring case. Because Contains runs against the whole path, the directory part can match too. A base name that is a substring of another file's name also matches, and First then returns whichever file the listing yields first. That can be the wrong projection. The fix is to compare Path.GetFileNameWithoutExtension of each candidate with mainFileName, which requires the name to be an exact match.

I could instead build the expected path directly as directory plus mainFileName plus ".prj" and call File.Exists. That loses the case-insensitive extension match the current comment promises, so on case-sensitive file systems "roads.PRJ" would be missed. Keeping the directory scan and only tightening the name test preserves that behaviour. Note that the name comparison is ordinal and case-sensitive, while the extension stays case-insensitive. Both predicates have to change together. The comment on the lookup says First is called only after FolderHasProjectFile returns true, so the two must agree or First will throw.

For the geometry switch, PolyLine and PolyLineZ already share the LineString/MultiLineString path. Polygon and PolygonZ share the polygon path, and MultiPoint and MultiPointZ share the multipoint path. The M variants carry the same XY structure plus a measure value, so they can fall through to the same cases. Anything unmatched reaches the default branch and throws ArgumentOutOfRangeException. I still need to check that the point reading upstream fills pointsList for M records the same way; I expect it does. The comment above GetMultiPoint claiming only two multipoint types should be updated to three.

Tests should pin several cases. A folder holding "roads.shp", "main_roads.prj" and "roads.prj" must resolve to "roads.prj". A folder with only "main_roads.prj" must report no projection file. An uppercase ".PRJ" extension must still be found. Single-part and multi-part PolyLineM and PolygonM records, and MultiPointM records, should map to the same geometry types as their Z counterparts.